In the BarTender template-loading code, a local variable `nm` exists only to hold a copy of `TemplateID` and is then used to build the template path. This extra alias makes the path harder to follow. Tidy it up so the path reads directly from `TemplateID`. Printing behaviour stays the same.

Right now the method copies `TemplateID` into a local `nm`. It then opens `printpath + @"\BartenderFomat\" + nm + ".btw"` through `engine.Documents.Open`, after first closing any existing `format` without saving. The comment above already explains the path in terms of `TemplateID`, so the alias only adds a name the reader has to map back. Nothing else in these lines reads or reassigns `nm` between its declaration and the Open call. I should still check the rest of the method for any later use before I drop it. If there is one, it needs the same substitution.

Putting `TemplateID` straight into the path concatenation gives the same string. So the file opened, the close-and-reopen behaviour and the printer selection through `cboPrinters` all stay as they are. This is a pure cleanup, so there is no new behaviour to test. An existing print with a known template ID should still resolve to the same .btw path under the startup folder.